The device status we hand to the app carries only a status code, message, type, supply method and supplies. The app also needs a supplementary message and a flag showing whether a solution status applies, so it can show more complete status guidance. Existing callers must keep working unchanged.

StatusInformation today takes a status code, message, type, an optional SuppliesMethodType (default Unknown) and an optional supplies list, which becomes an empty list when null. Callers such as the MIB status command build it positionally with five arguments, and the XML writer reads its properties. I want to carry two more pieces of data: an additional message string and a solution-status boolean. I'll add read-only properties AdditionalMessage and SolutionStatusFlag and append two optional constructor parameters with defaults of an empty string and false. Because they come after the existing optional parameters, every current call site compiles and behaves as it does now. I prefer this to a second constructor or settable properties, since the class is immutable.

A caller can still pass null for the message explicitly. I won't coerce it here, but the XML writer should guard with an empty-string fallback. That writer needs to emit both new elements. A test should confirm the defaults when the parameters are omitted and that passed values survive into the XML.